UnknownRecordList keys its metadata collection under its own private collection index, while other metadata-holding model elements, such as goto-destination nodes, are moving to one shared Metadata index. Code that reaches the metadata collection by index (merge skip checks, child-kind acceptance, collection lookup, loading, the property grid) cannot treat an unknown record list like any other metadata owner. Its metadata should live under the same shared index as everyone else's. The class should also state plainly that it is a model type, and drop imports it no longer needs, so it stays consistent with the rest of the model.

Today every place in UnknownRecordList that touches its one child collection names CollectionIndex.UnknownRecordList_Metadata. That includes the merge step that calls Match.SkipProperty before reordering Metadata, and the AcceptsKindInCollection, TryGetChildCollection, the setter switch and ChildCollectionIsEmpty overrides. It also includes the static MetadataCollectionMetadata, InnerLoadChildren and the ChildrenWrapperPropertyDescriptor in the specific-properties list. The behaviour behind each case is already generic: accept AbstractMetadataKind when the kind allows this parent, return _metadata, report emptiness. Only the key is type-specific.

The problem is that key. The node classes are being moved onto BridaNia.Model.Implementation.CollectionIndex.Metadata for the same kind of collection, so a caller that asks "give me the metadata collection" has to know that unknown record lists use a different number. Moving UnknownRecordList onto CollectionIndex.Metadata makes metadata lookups, merge skips and loading uniform. I do this everywhere in the class at once. If the CollectionMetadata object says one index and a switch case still matches the old one, lookups quietly fall through to the base class and return nothing. That would be a bug that is hard to spot.

I could keep the per-type index and add a mapping layer from the shared index. But that adds indirection for no gain, since the metadata of each type already carries the same flags and kind filter. Using the shared index directly is simpler and matches what the other files do. I keep the CollectionMetadata constructor arguments exactly as they are, so only the identity of the collection changes, not its persistence or merge flags.

Some smaller things go along with this. The CompilerToken and CompilerRule aliases for GoldParser types appear unused in this file, so I drop them. The specific-properties getter relies on a static cache named specificProperties, and I add inheritedProperties and propertyCollection beside it. I declare those in this class so it owns them. I still need to check that no other partial of UnknownRecordList declares the same names, or the build breaks on duplicates. I also list BridaNia.Model.Types.IType in the interface list. It is unclear whether IRecordListType already brings that in; stating it keeps the class recognisable as a type wherever that interface is checked.

Beyond this class, I need to see whether CollectionIndex.UnknownRecordList_Metadata is used anywhere else, for example in serializers, merge tables or tests. The binary and XML persistence is the main risk. If the index value is written to disk or used to route loaded children, then existing files saved with the old value have to keep loading. So I must confirm that persistence keys off names or CollectionMetadata and not the raw index, or else add a mapping. Whether the old enum member can be deleted depends on that search.

A test should build an UnknownRecordList with some metadata children. It should confirm that TryGetChildCollection and ChildCollectionIsEmpty answer correctly for CollectionIndex.Metadata, and that AcceptsKindInCollection accepts a metadata kind under that index. A merge test should confirm that a reorder on the foreign side is applied and raises ChildMoved when the skip check does not apply. A load test should confirm that a previously saved module with metadata on an unknown record list still ends up with the same children.